MainMenuTutorial has clutter that makes simple logic harder to read. DisableAll copies AllButtons into a local before looping, and several spots cast Length to int even though it already is one. The file should be tidied so it reads plainly, with no change in behaviour.

DisableAll currently copies this.AllButtons into a local array, loops with a bound of (int)allButtons.Length, and deactivates each element. The coroutine that shows the next step clamps this.index to between 0 and (int)this.AllButtons.Length - 1 before activating that button. Length is already an int, so both casts do nothing. The local copy also adds nothing, because it is the same array reference. I'll loop over this.AllButtons directly and drop the casts. The clamp stays as it is, so extra ShowNextStep calls still land on the last button. An empty AllButtons would still clamp to -1 and fail on the index, the same as before. I'm not changing that here.

The same kind of cleanup is going into other scripts: redundant casts around Mathf.Clamp in WeaponUIController, and needless temporaries elsewhere. No test should see any difference. A quick check that the tutorial still hides every button and then steps through them, stopping on the last one, is enough.